Several stat getters on Item, such as weapon damage, critical damage, armor, hit points and hit-crit penalty, wrap a single sum in throwaway locals. Some even start from zero and add to it. This makes simple formulas look more complicated than they are and slows down review of the stat math. Each getter should state its formula directly, with every returned value exactly as it is today.

GetWeaponDamage and GetWeaponCriticalDamage each declare thisDamage as 0. They then add weaponBaseDamage plus hitDamageBonus (or weaponBaseCriticalDamage plus criticalDamageBonus) and return it. The armor getter, GetHitPoints and GetHitCritPenalty store a parenthesised sum or difference in a local and return that local right away. None of these locals is used for anything else. Adding zero has no effect, and int addition behaves the same without the intermediate. Returning the expression directly is therefore equivalent in every case, overflow included.

I keep the explanatory comments, because they still describe the behaviour. Those notes cover the stale hitDamageBonus read before CalculateTotalBonuses, criticalDamageBonus being fed only by kill bonuses, and hitCritBonus reducing the penalty. I don't fix those quirks here, since this is a behaviour-neutral cleanup. The same tidy-up is worth applying to the Unit getters that clamp into a local and return it. A test should pin the values from the comments: base 10 with bonus 3 gives 13, armor 8 with bonus 2 gives 10, and penalty 5 with bonus 2 gives 3. It should also confirm that critical damage equals base plus criticalDamageBonus.